Pausing a Sigma Cloud service order from the mobile API breaks because the call that fetches the order's details uses an outdated argument name. Sigma Cloud orders should be paused again, with the same behaviour as before.

In this path the code first checks that `conexaoSigma` is set. It then calls `SigmaCloud.DetalhesOSSigma`, passing the order code as the named argument `codOsSigmaCloud`. It takes `activities[0]` from the dynamic result and copies and pauses only that first activity. The helper's parameter is being renamed to `codOs` elsewhere, probably so it reads generically across callers. With that rename, the named argument here no longer binds and this call site stops building. The fix is to pass `codOs: codOsSigma`. I'm keeping the named form rather than switching to a positional argument. It is clearer and stays correct if more optional parameters follow the connection string.

Nothing else in this method needs to change. The missing-connection exception still comes first. An order with an empty `activities` array still fails and is rethrown by the catch. I still need to search for other callers that use `codOsSigmaCloud:` and update them too. A test should pin down two things: that pausing a Sigma Cloud order fetches the details for the given code and pauses its first activity, and that an empty activity list still surfaces as an error.